The model code compares step types and cable lays against bare numbers. It checks for step type 1 when it means a pull step and type 2 when it means a bend. It checks for cable lay 4 when it means the cradle lay. The same cable-lay codes also select the sidewall bearing pressure formula elsewhere. A reader has to remember what each number stands for, and the comments repeat the numbers. The comparisons should name the step type or lay they mean, so the code reads correctly and can't quietly drift from the lay definitions. Behaviour should not change.

Right now the path-reversal loop builds a Step from each record. It treats StepType == 1 as a pull step and negates its DeltaY. The tension loop treats StepType == 2 as a bend and hands it to the bend calculation. The PDF, text and XML exports each add a "Jam Ratio" line only when Configuration.CableLay == 4. The comments explain these in numbers too ("Only type 1 steps", "only for cable lay 4"). The sidewall formula switch in the related file uses the same raw codes 1 through 5. That is the need: the meaning sits only in the reader's head.

I'll compare against the named enum members instead: STEP_TYPE.PULL and STEP_TYPE.BEND for steps, LAYS.CRADLE for the jam ratio. I'll cast each one to byte at the comparison. StepType and CableLay are probably stored as bytes in the records, so changing the field types would touch serialization and every reader. The cast keeps stored values and wire formats exactly as they are.

What I have to confirm is that the enum values really match: PULL must be 1, BEND 2, and CRADLE 4. Otherwise this silently changes which steps get negated and which exports show the jam ratio. The sidewall switch now uses the same LAYS names, so cradle there must also be the 4 that these checks mean. I'll reword the comments to name pull steps and the cradle lay. I'll leave the switch's default behaviour, keeping SWBP when a key is unknown, untouched.

Tests should pin down that a reversed path negates DeltaY only on pull steps. They should also pin down that the bend branch still fires for bend records. Finally, all three exports should include "Jam Ratio" for the cradle lay and leave it out for every other lay.